The group box that holds the dithering controls in the MobileDynamicImage form is declared and referenced under a misspelled field name, "transofrmGroupBox". Its design-time Name string carries the same typo. The misspelling makes the control hard to find by search, looks careless in the designer and property grid, and invites new code to repeat the wrong spelling or fail to compile against a correctly spelled guess. The control should be spelled "transform" everywhere it is declared, initialized, configured, added to the form and laid out. Its appearance and behaviour on screen should not change.

Right now the designer-generated initialization builds a GroupBox in a field called transofrmGroupBox. It sets its Location to (12, 238), its Size to (330, 92), its Text to "Dithering" and its Name to the same misspelled string. It then adds ditherLabel, ditherComboBox and brightnessPanel to it, adds it to the form's Controls, and brackets it with SuspendLayout and ResumeLayout(false) like the other group boxes. The field itself is declared private in the form's declaration section with the same spelling. Nothing is broken at runtime. The problem is only the name, which transposes two letters of "transform".

A rename, not a new control or a wrapper alias, is the right fix. The field is private, so nothing outside the class can bind to it by that name. The designer file and the declaration are the places that must agree. I have to change the declaration in the other file and every use in the InitializeComponent body. That means the constructor call, SuspendLayout, the property block with its comment header, the Controls.Add onto the form, and ResumeLayout. If any one of the code references is missed, the build fails, which is a useful check.

The Name property string is the subtle part. It is a runtime value, not just an identifier. I'll change it to "transformGroupBox" as well so the designer and any lookup by name stay consistent. Before I do, I still need to search the rest of the project for the old spelling, in event handlers, resource files or a Controls lookup by string key. A lookup by the old name would quietly stop matching, and the compiler would not catch it. Probably nothing does this, since only the declaration changes alongside. The search is cheap insurance. The visible Text stays "Dithering", so what the user sees is unaffected.

The edge case I can think of is serialized designer state or localized resources keyed on the control name. If a .resx keyed on "transofrmGroupBox" exists, it would need renaming too. I'll check the project for that rather than assume. Child controls and the order of their Add calls stay as they are, so the layout and tab order inside the box should stay identical.

For testing, a build proves the identifier rename is complete. A small check that opens the form should pin down the rest. Looking up a control named "transformGroupBox" should return a GroupBox with the text "Dithering" and three children. Looking up "transofrmGroupBox" should find nothing. That guards against the runtime Name string drifting back out of sync with the field.